Room types such as ModelConst.Room_Type_EquipBag are wrapped in an (int) cast at every call site, including the two SetSlot calls in BuildSoul_EquipPartItem, which clutters the equipment UI code. The constants should be passed directly, with unchanged behaviour.

In BuildSoul_EquipPartItem, both SetSlot calls cast ModelConst.Room_Type_EquipBag to int. One is the empty slot with zhuling_id 0, which passes null. The other is the dressed slot, which passes _itemInfo. The same habit appears in the equip panels, controls and model for bag types, MoneyType.Gold and equipment Quality. Those values are probably plain ints now, or should be, so the cast adds noise and hides what the API expects. I am dropping the casts rather than adding an overload of SetSlot that takes the room type's own type, because an overload would keep the mismatch alive.

The only risk is a constant that is still an enum. Then the bare value would fail to compile, or would bind to a different overload. I still need to check how ModelConst and MoneyType define these members, and check the SetSlot signature. The proof is that everything compiles, and that the cells still show the equip bag slots and lock state as before.